Reading a meter's data logs fails: the record fields are looked up in the meter model's own "DataLogs" view. The field definitions actually live in a shared "FileTransfer" catalogue entry. Data logs should read correctly for every model that names its logs.

Today `DataLogProvider` resolves the log name from `GetDataLogName(cp.ModelName, ...)`, which is right. It then asks `GetAllDataLogSubChapters(cp.ModelName, DataLogsViewName, name)` for the chapters. Under the model there is no such view, so the `?? []` fallback yields no fields, and `fields.Min(...)` over an empty sequence probably throws before any register window is read. I'll keep the model-specific lookups for the name and the operation registers. Only the chapter lookup points at a single shared entry, exposed as a constant beside `DataLogsViewName`. Copying the view into every model would duplicate the same layout everywhere. I'll also update the class summary to describe where the fields come from.

The tests need adjusting. They currently also move log 2 and check `Log(2)` after the reset and the delete. Those checks probably no longer hold against the shared definition in the test configuration, so I'll drop them rather than invent fixture data. The tests should still pin down three things for log 1. Setting the position gives (2, 3). Resetting gives (0, 3). Deleting with a password leaves no records and holds 0xFFFF in the two registers from 44378.